The plugin tests no longer match how the tool behaves. The neighbours view sits on a tab beside History instead of a view selector, and uploading neighbours asks for a password first. Resetting an unlocked gateway now warns that it will be locked before the reset. The tests should follow these flows and pin down the warning.

Right now the neighbours step sets comboBoxGraphicalView.SelectedItem to "Neighbors" and clicks btnNeigborsUpload right away. Nothing answers a password prompt, so the scripted user probably stalls or fails when PasswordForm appears. I'll do what a user does and select the third tab of NetworkStats, TabPages[2], which sits beside History. I'll also queue an answer of "4321" for PasswordForm before the click so the upload goes ahead. Showing that tab pulls in the WPF statistics control for its saved statistics, and Mono lacks it. I'll catch only TypeLoadException around the selection, not every exception, so other failures still surface. The selection depends on the tab being at index 2, so if the tabs are reordered this step has to change too.

The unlocked-gateway reset test compares the exact sequence of messages. It should now expect "The gateway will be locked before it is reset." ahead of "reset 100001 Successful". That fixes both that the warning appears and that it comes before the result.